The code that picks the title block for new sheets tests each loaded title block against the user's search text, and then against a fixed fallback order of keywords. It does this through a helper with a cryptic two-letter name, which makes the logic hard to read and maintain. The name should say what the check does, and the choice of title block must not change.

Right now the title block lookup gathers every FamilySymbol in OST_TitleBlocks. It takes the first one that matches the query q when q is not blank. Otherwise it falls back in this order: a symbol matching both "Concreto" and "S&A", then "S&A" without "Acero", then "S&A" alone, then "Concreto" alone, then simply the first one. If nothing is loaded it adds a warning and returns InvalidElementId. Every one of those tests goes through kq, a name that tells a reader nothing. I'm renaming it to SymbolHas so the chain reads as "symbol has this text". The matching rule stays exactly as it is, and so do the order, the negation on "Acero" and the warnings. I'm not restructuring the chain into a list of predicates. The ??= cascade is already clear once the helper has a sensible name.

The helper's definition has to be renamed too. Any other callers of kq probably need the same update, so I'll search the project before building. A test should pin down that the selection is unchanged. With the host model's only title block, "Seldezo Cajetín" type "Carta", no fallback keyword matches, so the code should still pick that symbol and report "Cajetín: Seldezo Cajetín : Carta."